The player avatar does not appear when the scene starts: both the male and female avatars stay hidden until something else turns one on. Moving straight to the right gives the wrong facing. Tapping a waypoint that cannot be reached while the player is moving throws an error and breaks movement. The selected avatar should show from the start, facing should be correct at every angle, and unreachable targets should be handled cleanly.

In Start, PlayerControl sets the facing of both _maleAvatar and _femaleAvatar, then deactivates both, so nothing is visible until some later code reactivates one. I want each to be active only if it is the current avatar, so the comparison against avatar decides it. This assumes avatar is already assigned when Start runs, which still needs a check. In UpdateFacing the first branch tests angle > 0f, so an angle of exactly 0 (heading due right) misses it. Because eulerAngles.z normalises into 0–360, 0 is a real value, and I'll make the bound inclusive so it gets BackRight.

When redirecting mid-move, FindPath can return null for either pathOnCurrent or pathOnNext, and GetPathLength would then probably fail on it. Rather than try to pick whichever path exists, I'll log an error naming the waypoint and return, so the current route continues. Tests should cover a due-right heading, an unreachable waypoint tapped during movement, and that only the chosen avatar is active after Start. The avatar mounts elsewhere get the same treatment: they clear children by index in reverse, because destroying while iterating the Transform skips some of them.